Editing or importing rows in the data view breaks for tables that have read-only computed columns or 64-bit integer columns. The generated statement gets a parameter for every column, including read-only ones the column list leaves out, so parameters and placeholders disagree. 64-bit integer columns are bound as 32-bit, so large values fail. Comma- and pipe-delimited imports also report back as unsuccessful even after running. Saves should work for these tables, and imports should report success.

The command builder already leaves read-only, non-auto-increment columns out of the column list. The parameter loop does not: it creates one parameter per entry in table.Columns. So for a table with a computed column there are more parameters than placeholders. The fix is to apply the same rule inside the loop. I look up each column by name in schemaTable.Columns and skip it when it is ReadOnly and not AutoIncrement. If the lookup returns null, I keep the parameter, as the loop does today. I match by name rather than by index because the two column collections might not line up position for position.

The DbType mapping tests typeName.IndexOf("INT") > 0. Because "SYSTEM.INT64" contains "INT", 64-bit columns land on DbType.Int32. I add an INT64 test ahead of the general INT branch so it wins. The ordering is the whole point here: the first matching test sets the single DbType. I leave the other branches alone. INT16 columns still fall into Int32, which is outside this fix.

In the import handler, the comma (FilterIndex 2 branch) and pipe (FilterIndex 3) paths call ImportDelimited and then set result = false. That probably tells the caller nothing was imported. I set result = true on both paths. I should check how the caller uses that value, in case it triggers a refresh or marks the grid dirty.

Tests should cover:
- A table with a read-only computed column: the parameter count matches the column list and an insert succeeds.
- An Int64 column holding a value above the Int32 range saves correctly.
- Comma and pipe imports both return true.